Two races in the serial client can leave it in a bad state. When two `ConnectToDevice` calls overlap, both can open a port. The later one overwrites the first, and the first port is never released. The client should end with one device connected and report "Other device is open." for the other, with nothing held open after disconnect.

A read loop from an earlier connection is the second risk. If it is still waiting on a busy UI thread when the app disconnects and reconnects, it must not break reads on the new connection.

Today `ConnectToDevice` refuses a second connect only when it checks up front. Two calls that both pass that check then await `SerialDevice.FromIdAsync`, and each one assigns `device = newDevice` under `deviceLock`. The second assignment overwrites the first and leaks that `SerialDevice`. The outer catch sets `device = null` outside the lock. That can wipe out a device another connect opened. The failure path inside setup clears `device` without disposing it or the writer.

I could serialise the whole connect with a semaphore, but that blocks callers across an await. I prefer to re-check `device != null` inside the lock after the open completes. The loser disposes its own `newDevice` and returns the same "Other device is open." message the up-front check already uses. The outer catch should then dispose only its own `newDevice` and leave a device from another connect alone. That means hoisting `newDevice` out of the try. On setup failure I release `dataWriter` and the device as well.

`WriteData` can also race: a disconnect on another thread, such as a removal, can dispose the writer after its null check. It should return an error `Result` instead of throwing. The other half is an old read loop blocked on dispatching to the UI thread. When it resumes after a reconnect, it probably must not touch the new device or swallow its data. I still need to look at how the loop decides it is stale.

The tests should pin three things. Two overlapping connects give exactly one "Connected" and one "Other device is open." in either order. After disconnect both ports list again. A line sent after reconnect, while an old loop was held on a blocked dispatcher, reaches the newly registered callback.